The formatting and validation code in the property class is hard to read. The number-format object is held in a variable called just `num` in two places. Short-lived locals are used only to hold a formatted string right before it is returned. Similar leftovers appear across the data and entity code: vague names like `dictEnumerator` and `end`, and throwaway locals for totals. I want these tidied so the intent is clear to the next reader. Behaviour must not change. Display output, parsing and validation results should stay exactly as they are today.

In the display formatting path, the code builds a `NumberFormatInfo` with "," as the decimal separator, "." as the group separator and a group size of 3. It parses `Value` with `Convert.ToDouble` using that object, formats the result with a de-DE `CultureInfo` and `DisplayFormat`, stores it in `s`, and returns `s`. The fallback path inserts the raw `Value` string into `DisplayFormat` without parsing it or using the de-DE culture, through a local `result`. `IsValid` builds an identical `NumberFormatInfo`, also named `num`, before parsing `val` and checking it against `MinValue`/`MaxValue`. The name `num` reads like a number, not a format, which makes "Convert.ToDouble(Value, num)" misleading. So I rename it to `numberFormat` in both methods and return the `string.Format` calls directly.

I could pull the duplicated `NumberFormatInfo` setup into a shared helper or a static field. I am keeping this to renames and inlining for two reasons. First, this pass is meant to change nothing observable. Second, sharing a mutable `NumberFormatInfo` instance would raise questions I don't want to open here. The existing quirks stay untouched. The display path can throw on non-numeric text because it does not call `IsValid` first. The logging call still runs before the try in `IsValid`. Validation compares a possibly fractional number against inclusive int limits. None of this is mine to fix in a rename.

The same kind of cleanup goes into the sibling files. `dictEnumerator` becomes `files`. The `end`/`totalHours` locals in the duration helpers become `dauer`, with `TotalHours` used inline. In the delete dispatch, the string literals that correspond to DBKEY constants are swapped for those constants, though I still need to confirm each constant holds the same text as the literal it replaces. The oddly named `Delete…ActionPageModel` methods are renamed as well. A test should check that "1234,5" with "{0:N2}" still formats as "1.234,50", and that `IsValid` still accepts and rejects the same inputs at the boundaries.